When measurements are appended to an existing ABF file, the rewritten measurement index does not get its entries placed against the right origin. The origin-marker fix-up afterwards may also pick the wrong entries. Appended files must end up with index offsets that resolve correctly when the file is read back.

In the append path, the non-preserved branch writes the measurement index through VersatileDataIndexWriter.WriteIndex with only the file writer. The writer's WriteIndex takes an origin for relative positions, and it places provisional entries against that origin through AdjustProvisionalPosition. Copied measurement entries carry long.MaxValue as a placeholder position, so they are all provisional. They need the real origin, which is the index position this method already holds in idxPos. I pass idxPos so the relative offsets are measured from where the index actually starts. I do not leave a default or recompute the origin inside the writer.

The later loop adjusts origin markers only for entries that have a relative position. It compares RelativePosition with VersatileDataFileWriter.NullPosition, which is -1. RelativePosition is probably derived from the origin, so it should not decide whether an entry has a stored relative slot. I filter on RawRelativePosition, the value as stored. A test should append to a file and read the index back. It should check that every measurement offset resolves, and that entries with a null relative position are left alone.